Every presentation model that persists settings creates its own store for the device. Some keep a private field, others build a fresh one inline on each read or save, and one screen base already exposes its own. The goal is one consistent way for any screen model to reach the device's store. That cuts the duplicated setup and keeps new screens from inventing yet another pattern.

Right now ModeloApresentacaoConfiguracoesGps holds a private readonly armazenamento field initialised with new(). It reads the saved ConfiguracaoGps in Iniciar and writes it in Salvar. The placa-eletronica screen and the talhão list do the same thing. The seção automática, seção manual and deslocamento Y screens call new Armazenamento() inline. The login screen builds one and passes it into Sincronizar as a parameter. ModeloApresentacaoCadastroContorno already has a protected Armazenamento property, which is the pattern I want everywhere. So I move that property up to the shared ModeloApresentacao base and delete it from the contorno base. Each screen then just uses Armazenamento.

Because the property shares its name with the type, Armazenamento.Fazendas and Armazenamento.Talhoes still have to resolve to the static keys. C#'s Color Color rule should handle that, but I still need to check that it compiles. Here in the GPS model the change is mechanical. Reads and writes keep using the same "gps-" + Id key, so a test only needs to confirm that saved values round-trip unchanged. Other subclasses that the diff doesn't cover still need a check for leftover local instances or naming clashes.